The CMake target node in Solution Explorer builds its property pages and sorts object files into filter groups using members whose names say nothing about their meaning: single-letter fields on page entries, an opaque lookup on the project's icon catalog, and an unclear array property on the property bag. The project now receives the IDE package's pages, tree images and source-file categories as one named service, and this node should use it through readable names. Behaviour must stay the same: the same pages, titles, order and conditions, and the same grouping and file icons.

Right now this item reaches into `project.Icons` in two ways. When it groups object files, it resolves each file's category through `project.Icons.b.e(...)` on the normalized extension. If that lookup returns nothing, it falls back to the passed-in `category`. It then keys groups by `FilterName` and, for plain files, sets `objFile.kind` from the category's `AssignedIconKey`. When it builds the property bag, it fills `SourceFileItem` objects whose fields `c`, `a` and `b` hold the page object, the page type taken from `project.Icons.a.*`, and the title. The result goes into `bag.d_2`. None of that is readable, and the project no longer stores an icon catalog. It now holds a `Service` with `Pages` (which carries `Images`) and `Categories`, so this file has to follow.

The fix is a straight mapping. Category lookup becomes `project.Service.Categories.Find(...)`, keeping the `?? category` fallback. Each page entry becomes a `PropertyPageEntry` with `Page`, `PageType` and `Title`. The page types are the named Debug, Headers, Deployment and Advanced types on `project.Service.Pages`. The bag's array becomes `Pages`. The extra pages come from `EditManager.GetItems`. I could keep a local alias to the old catalog shape instead, but the project constructor already takes the service. The solution-explorer wrapper method already returns the new entry type. A shim would only preserve the unreadable names.

One detail is `AssignedIconKey`. Assigning it straight to `objFile.kind` worked before. With the category coming from the service, it is probably no longer typed as `CMakeImageIndex`, so I need an explicit cast. That cast assumes the category's key values line up with the `CMakeImageIndex` values used for the tree images. I should confirm that where the service's categories are built. The other two branches still assign `CMakeImageIndex` members directly, and I leave them unchanged.

The page list has to come out identical. In the debug-only branch, when `Target?.g` is non-null, the bag gets exactly one Debug page, and creating it still sets `DebugSettingsObject`. In the normal branch the order is fixed:
- Debug, only when `IsExecutable`, again setting `DebugSettingsObject`.
- Headers (Files Window).
- Deployment, only when `project.IsRemoteBuild`.
- The extra pages from the edit manager.
- Advanced.
- Whatever `AddSettingsPages` appends.

The titles stay "Debug", "Headers (Files Window)", "Deployment" and "Advanced".

Changing `AddSettingsPages` to take `List<PropertyPageEntry>` breaks any subclass that overrides it. Each override needs its signature and entry construction updated the same way. `EditManager.GetItems` must return the new entry array with the `out BuildRuleInfo` parameter intact. Anything else that reads `bag.d_2` or builds `SourceFileItem` pages for this bag probably needs a look too.

A test should pin down the page sequence and titles for four targets: an executable local target, a non-executable remote target, a target with subclass-added pages, and a debug-only target. It should also check that `DebugSettingsObject` is replaced only when a Debug page is created. For grouping, it should cover three cases. An extension with a known category must land in that category's filter group and get its icon. An unknown extension must fall back to the supplied category. Two categories sharing a filter name must merge into one group.